The race options controls page does not build against the current replay director and start-menu APIs. Sensitivity is now a property rather than a method, and the tutorial-reset call on the start menu has an unclear name. The page should compile and behave as before.

The controls page reads the starting sensitivity by calling `state.GetReplayDirector().Sensitivity()`. It stores that value in both `sensitivity` and `initialSensitivity`. After the tutorial button closes this page and the options panel, it calls `State.GetState<RaceStartMenu>().B()`. The replay director now exposes `Sensitivity` as a property, so the call form no longer compiles. I will read the property directly, and the assignment to both fields stays the same.

The opaque `B()` on `RaceStartMenu` is what restarts the tutorial from the start menu. I am giving it a readable name, `ResetTutorialProgress`, and updating this caller. Nothing else on this page needs to change. I should still grep for other callers of `B()` on `RaceStartMenu` and for other `Sensitivity()` call sites. A test should check that opening the page picks up the director's current sensitivity. It should also check that the tutorial click closes both pages and resets the start menu's tutorial state.